The menu commands for coordinate print settings, the polar measurement editor and the levelling window still refer to these windows, and to the document property they are handed, by outdated names. After the wider renaming of these types, those commands no longer match them. They should open the same windows with the same document as before.

Today, for a coordinate data source, the print settings command opens a CoordinatePrintSettingsWindow for the data source host as a modal dialog and returns. For a polar-only source, the edit command builds a PolarEditDialog, casts the host to CollectionDocument, assigns it to Document and shows the dialog. If the cast gives null, the dialog is dropped without being shown. The levelling path works the same way: it sets Document, calls SetMode with the default LevellingMode, then Show. The types and the property these handlers use have probably been renamed as part of the same sweep that renames the origin-point geometry methods and the settings accessors elsewhere. I would rather point the handlers straight at the new names, the print settings page, the polar measurement dialog with its Storage property, and the levelling window's SearchDocument, than keep aliases under the old names.

Behaviour must not change. The null check on the CollectionDocument cast stays, and so does the silent drop when the host is of another type. The ShowDialog-versus-Show choice stays, and so does SetMode before Show. A test should check that each command opens the expected window with the host document assigned, and that a host that is not a CollectionDocument opens nothing. Other callers of these renamed members still need a look.